A locked door always plays the generic "locked" sound effect when the player interacts with it. Some rooms answer the knock with their own sound or reaction, so the generic sound doubles up. Such rooms need a way to leave that sound out. The door must still report the attempt as locked.

Right now, when the door is locked, OnInteract plays "Audio/SFX/SFX_Interaction_Locked" through GameManager.Instance.AudioManager without condition. After that it sends OnLocked with the door and returns. A room that listens to OnLocked and plays its own answer gets the generic clip on top of it. I want a per-door switch, kept in a private field and set through a public SetSilent(bool), the same way locked state is set from code. When it is on, only the sound is skipped. OnLocked still fires and the early return stays, so the room's logic doesn't change. I keep it separate from m_IsLocked and leave it unserialized because a room sets it at setup time. A default of false keeps every existing door as it is.

I still need to look at which rooms should call SetSilent(true) and wire that in their setup. A test should check two cases. First, a silent locked door emits no locked sound but still raises OnLocked. Second, a non-silent door still plays the sound.